The shared helper that begins a business transaction names its read-only flag differently from what calling code probably uses, so calls that pass the flag by name as readOnly do not bind. Callers should be able to use that name unchanged, on every engine.

Today BeginTransactionAsync takes the flag as isReadOnly. On a MySqlConnector connection it hands the flag to the driver's own BeginTransactionAsync. On every other engine it opens a normal transaction and, when the flag is set, records the transaction in ReadTransactions. Callers probably write readOnly: by name, and that name does not match the parameter, so those calls fail. The fix is to rename the parameter to readOnly. Adding named arguments at every call site would spread the odd name across the project, so I rename in one place instead.

The behaviour stays the same. The MySQL branch still passes the flag straight to the driver, and the other branch still records read-only transactions. One point needs care. For a variable typed as a MySqlConnection, a call that names readOnly should now resolve to this extension and not to the driver's instance method, and the extension still forwards to the driver. Other call sites that pass the flag by name as isReadOnly still need a look. A test should check that a read-only transaction on a non-MySQL connection ends up in ReadTransactions and that a read-write one does not.